Two problems come from the window helper code. First, resizing a form to the working area, or adjusting it around the taskbar, passes a show-flag value where the z-order position should go. The form can end up in the wrong place in the z-order and not on top. Second, the tab-control tooltip setup replaces the child window's whole style with the tooltip flag. That throws away every other style bit it had. The goal is for forms to be placed at the top of the z-order, and for the tab tweak to keep the existing style while only dropping the tab stop.

Both positioning methods set `form.WindowState` to Normal and then call `WinApi.SetWindowPos(form.Handle, WinApi.SWP_SHOWWINDOW, ...)`. Per the comment, the second argument is the insert-after handle, so a flag constant is being read as a window handle for z-order placement. That is probably not what was meant. The local declaration takes a plain value there and a bool last. Passing 0 puts the window at the top of the z-order, and that is the intent. I'll update the comment above the first call so it no longer describes the flag, and make the same change in the taskbar-adjusting method. I'm keeping the existing call shape and the trailing `false` rather than reworking the P/Invoke signature. That stays minimal and leaves other callers alone, though the declaration's parameter types still need a look to confirm a literal 0 converts cleanly.

In the tab-control code, `oldStyle` is already read with `GetWindowLong` but never used. Then `SetWindowLong` overwrites GWL_STYLE with only `TCS_TOOLTIPS`. That strips WS_CHILD, WS_VISIBLE and the rest, which can break the control. The comment says the aim is to get rid of the tab stop. So the new style should be `oldStyle` with `WS_TABSTOP` masked off, ORed with `TCS_TOOLTIPS`. `oldStyle` is a uint, so I'll cast it to ulong before the bitwise ops. That lines up with whatever type the constants and the SetWindowLong declaration use, which I should double-check.

A test should check that after the style call the child keeps its earlier bits, has TCS_TOOLTIPS set and WS_TABSTOP cleared. For positioning, it should check the form is topmost in normal z-order, with the requested bounds.